The table schema classes, including EVENT_LOG, spell out the enclosing namespace every time they name FieldObjectDefinition, writing BelnoLin.FieldObjectDefinition in the static list declaration and in every column definition. This repeats what the enclosing namespace already resolves, and it makes the schema files noisy and inconsistent. Some classes already implement iTableObjectSchema and return ObjectVersion without the prefix. I want the shared types named plainly in EVENT_LOG and its sibling schema files, with no change to behaviour. This makes the many similar files easier to read, diff and keep uniform.

EVENT_LOG lives inside the BelnoLin namespace and already refers to iTableObjectSchema and ObjectVersion without qualification. Even so, the private static SortedList named ret is typed with BelnoLin.FieldObjectDefinition. Each of the seven Adds for PROGRAM_ID, EVENT_ID, CREATE_DATE, TYPE, CLASS, DESCRIPTION and USER_ID also constructs BelnoLin.FieldObjectDefinition. Because the class sits inside BelnoLin, the short name FieldObjectDefinition should resolve to the same type through the enclosing namespace. The qualifier is therefore redundant, and I can drop it without changing which type is used.

I'm limiting the edit to removing the namespace prefix. I could also shorten System.Collections.Generic.SortedList by adding a using directive. That would touch more lines and change the file header, and other schema files write the generic type out in full the same way. I'm leaving it alone so this stays purely a rename-free cleanup. The arguments stay exactly as they are, including the type codes, key flags and sizes such as 15 for PROGRAM_ID, 5 for EVENT_ID and 80 for DESCRIPTION. So do the comments about EVENT_ID differing from EVENT_BINARY and the others, the lock, and setting retInit only after all seven columns are added.

The same cleanup applies to EVENT_TRIGGER, to INVENTORY_BALANCE under BelnoLin.Schema.Oracle902, and to ACCOUNT under BelnoLin.Schema.SqlServer711, among others. For the nested Schema namespaces, the outer BelnoLin namespace still resolves these names. Before I drop a prefix in any file, I need to check that the file doesn't declare or import another FieldObjectDefinition, ObjectVersion or EngineTypeEnum that the shorter name would bind to instead. Building the project is the main check. A test that reads Fields on EVENT_LOG should still find the same seven keys with the same sizes and types. A concurrent first access should still avoid duplicate-key exceptions.